When the partial menu has been unloaded, the timer in AdskMyTimerClass restores FILEDIA to 1 but never loads the menu again, so it stays missing. The menu should come back once it is unloaded. A failing test should also show why the menu is not listed.

Today the timer branch in AdskMyTimerClass loops until FILEDIA is no longer 0 and then ends. Nothing in that branch brings the partial CUI back, so after an unload the menu stays gone. I plan to call BuildMenuCUI() at the end of that branch, right after FILEDIA is restored, so the menu loads again. The test loads the assembly, pumps the host, runs it, and then checks Listed() and FILEDIA. Listed() uses PartialCuiFiles.Contains, which is an exact string match. If BuildMenuCUI writes the path in a different form, the check fails even though the menu is loaded.

So I will build menuPath by joining the assembly directory and "\menu\ac_AutoWall.cuix" with plain string concatenation instead of Path.Combine. This is probably the same way the plugin builds the path, but I still need to check that. A bare Assert.True only reports false, so I will pass StandIn.Host.Output.ToString() as the message to show what the host printed. The test should keep asserting that FILEDIA ends at 1. It should also keep the second-start case, where a menu that is already listed queues nothing. That confirms the reload does not fire or stack up when the menu is present.